The vertical card scroller misbehaves in two ways. Calling OnInitialData a second time leaves old entries in the recycling pool, so the pool holds duplicates. Scrolling down also moves the content 10 units short of a full card while its tracked origin advances a full card, so the view slowly drifts out of alignment. Re-initialising should start clean, and each step should land exactly one card further.

OnInitialData clears InnerList but not OutList, then refills both from Content's children: 0-3 as visible, 4-9 as the pool. A second call therefore appends another set of pooled RectTransforms on top of the first. That breaks anything that relies on the pool size. It also lets the same element be pulled twice. The fix is to clear OutList next to InnerList so the method can be called again safely. The doc comment should then say it rebuilds both lists, instead of warning about duplicates.

The downward move tweens the content to m_originTransformY + 128 - 10, but the origin bookkeeping advances by a full 128. The visual position and the tracked origin drift apart by 10 each step. I'll tween to the full m_originTransformY + 128 so both agree. The test should call OnInitialData twice and assert that OutList holds 6 entries, which matches the six pool children 4-9. After running the loop it should still check that the content sits at 0.